The documentation comments on the world, system and pooled-entity base classes describe members by terse identifiers such as B, bwi, A(false) and bwg. Someone reading them cannot tell what these refer to. The comments should instead say what each thing means: the release step, the system's priority, the processing toggle and the entity's pool. Behaviour must not change.

The comment on n.a(EntityBase) says "see B". Q's summary explains the flag with "bwi is the priority" and "A(false)/A(true)". The summary on v.A says "bwg is its pool". None of these names says anything on its own, so the comments do not help. I'll rewrite them in terms of meaning. The release reference becomes releaseEntity and the flag toggling becomes setProcessing. Those names probably match the members meant, but I still need to check the exact method names. Q's summary will talk about "their priority", and v.A's will say the entity keeps its pool.

Renaming the fields bwi and bwg would make them clearer, but other code reads them. PriorityComparer compares h.bwi and p.bwi, so a rename spreads further than I want here. I'll keep the field names and only touch comments. In the constructors I'll also write this.bwi = priority and this.bwg = pool, so it is plain that the parameter is going into the field. Nothing in this should change runtime behaviour. The build passing and system ordering by priority staying the same are the only things worth checking.